When there is no percentage info, the assessment sets a field other than the total on its default score object. The submit path also recomputes the total from `percentageInfo.rateDic[7]`, which assumes that data exists. Both paths should use the same total the assessment holds, so submission works whether or not percentage info was supplied.

In the fallback branch, the code builds a fresh `AssessScoreInfo` with a correct rate. It sets `score = 100`, but two lines later the code multiplies `scoreInfo.totalScore` by `correctRate`. The logged score therefore probably comes from an unset total and not from the intended 100. The submit path has a separate problem: it ignores `scoreInfo` and recomputes the total as `(int)(10f * percentageInfo.rateDic[7])`, which only works when `percentageInfo` and that key are present.

I'll set `totalScore = 100` in the fallback. At submit I'll read `scoreInfo.totalScore` and multiply it by `correctRate`, so one value drives both paths. I'll update the comment to say the total is set at Initialize and is 0 when there is no percentageInfo. The 35 × 0.6 = 21 example stays true. I still need to check that `scoreInfo` is always assigned before submit runs. A test should check that submit sends `totalScore * correctRate` both with and without percentageInfo.